The BomListBuilder helpers that run parameterized SQL have terse, opaque names: P9Dt, P9Dec, P9Add and P9Exec. Nobody reading a form can tell what they return or do. We want names that say what each one does, used the same way in every form across Inventory.UI and MiNiCK.UI. Query text, parameters and behaviour should stay exactly as they are.

In the btFind_Click handler of this form, both queries go through BomListBuilder.P9Dt. One loads the process lines from tb_55c joined to tb_01, filtered by the production order from cmbScdh. The other loads completion records from tb_55d where s05<>'-'. Each passes the order number as @p0 and gets a DataTable back. The name P9Dt only makes sense if you already know the helper. Its siblings P9Dec, P9Add and P9Exec have the same problem. So this is a rename, and I'll pick names that describe the result: ParamTable, ParamDecimal, AddParamSql and ExecParamBatch.

I'm renaming rather than adding wrappers beside the old names, because two names for the same helper would keep the confusion alive. That means the definitions in BomListBuilder change together with every caller. Besides this form, that includes the other Inventory.UI forms and the MiNiCK.UI import base. I still need a project-wide search to confirm no P9 call is left, or the build breaks. The arguments and SQL strings stay the same, so the column additions and row loop that follow are unaffected. A compile plus a quick run of one form per helper is enough to check this.